The recency weighting in the parameter tracker ignores the configured cull time. Every averaging routine for gaps between notes, velocities and pitch positions fades an entry's weight to zero at a fixed five seconds, while entries are actually kept or dropped according to `cullTime`. If someone changes `cullTime`, the weighting and the culling disagree. Entries can linger at zero or negative weight, or be dropped while they still carry weight. The weight of each entry should fall from 1 when brand-new to 0 exactly when it reaches the cull age, whatever that age is set to.

Right now each weighted average in the tracker works the same way. For every stored sample it copies the value and timestamp into a temporary array and computes `weight = 1 - ((Time.time - timestamp) / 5)`. It then scales the value by that weight and adds it to `timeSum`, `velocitySum` or `pitchSum` and to `totalWeight`. The same expression is used for `lastTimes`, `lastVelocities` and `lastPitchPos`, six times in total. The first copy even has a comment admitting that the 5 is written separately from `cullTime`. That separation is the cause of the problem. The decay horizon is a magic number, and the retention horizon is a field.

The fix is to divide by `cullTime` in all six places, so one value controls both how long a sample lives and how its influence fades. I could pull the weight computation into a shared helper, since the six copies are identical apart from the array they read. That would restructure six loops for a one-token correction, though, and the loops also differ in what they sum. A named constant holding 5 would just create a second source of truth again. Using the existing field is the smallest change that ties the two horizons together.

There are some edge cases to keep in mind. If an entry is older than `cullTime` but has not been culled yet when the weight is computed, its weight goes negative. That would pull the average the wrong way. The loops appear to cull as they go, judging by the "in case something was culled out this set" guard, but I should confirm the cull check runs before the weight is computed and uses the same comparison. A `cullTime` of zero would divide by zero, so the field should probably be kept positive. The comment's example, where a 2 s old gap weighs .6, only holds when `cullTime` is 5. I'll keep it, but I need to check the field's actual value, because the example would be misleading for any other value.

No callers need to change, because the averaging functions keep their signatures. Keyboard input has its own linear falloff over 5 s after `velocityTimes`. That is a separate mechanism, and I'm leaving it alone here. It may deserve the same treatment later.

A test should record samples at known ages relative to `Time.time`. With `cullTime` set to some value T, a sample aged T/2 should contribute half its value and half a unit of weight. A fresh sample should contribute fully. Changing T should change the weights correspondingly. No sample should ever add a negative weight to `totalWeight`.